In this file, the invoice-posting code builds its flag value with a redundant cast, `Simulate ? (int)1 : 0`. It appears twice: once in the public PostInvoice and once in the internal variant. The cast adds noise without changing anything. We want both spots written as plain literals, to match the cleanup of redundant casts going on elsewhere.

Both posting paths start the flags integer from Simulate, then OR in 2 when ShowInvoice is false, and go on from there. The literal 1 is already an int, so the `(int)` cast in the conditional does nothing. The two branches, 1 and 0, already give the expression type int. Dropping the cast cannot change the value, the overload chosen, or the bits sent, and the bit meanings in the nearby comments stay exactly as they are. The same kind of cleanup runs through the data-model and service code: Guid constructor arguments, SaveMask bits, Version's return value and enum-to-byte conversions.

I keep the conditional expression itself. I could rewrite it to `int flags = 0; if (Simulate) flags |= 1;` to match the later lines, but that is a bigger change than this cleanup needs. Nothing else in this file has to change for this. No new test is needed. Existing tests of the posting calls should still see the same flag values, with Simulate true and false.